The ResourceManager getter in InternationalResources is cluttered with throwaway locals: a bool flag that only feeds the null test, and a Type variable used once. The aim is to make it read plainly without changing behaviour. It should still create the manager lazily, for the same base name and assembly.

Right now the getter stores the result of object.ReferenceEquals(InternationalResources.resourceMan, null) in a local bool. It then branches on that bool. It also copies typeof(InternationalResources) into a local before reading .Assembly for the ResourceManager constructor. Neither local carries meaning, so I will inline both. The getter keeps the ReferenceEquals null check and the "SuperMapData.Resources" base name, and it still returns resourceMan. The comment about the base name having to match the embedded resource stays. The same cleanup is happening in the project-manager wrappers and the Point3ds disposal code. There, redundant temporaries get folded into their uses.

This is a pure readability change, so nothing else has to move. The concurrency behaviour of the unlocked lazy init is unchanged, and I am not touching it here. I am also leaving the resource base name alone, even though it does not follow the namespace. A test should check two things: the property returns a non-null manager, and repeated reads give the same instance.